Several controller actions in this file use local names that say nothing about what they hold, such as a loop variable called d2, a second service result called result2, and status results called adstatus in endpoints that have nothing to do with "ad". The quota-line update also carries casts that look meaningful but seem to do nothing. Anyone changing these endpoints has to work out what each variable means before touching it. I want these names to describe their contents and the needless casts gone, with no change to what any endpoint accepts, returns or throws.

This is a readability pass, so the rule I hold myself to is that every endpoint behaves exactly as before. In the quota-line update there are two input paths. When the body binds to no list elements but its raw JSON is a JObject, the code reads the alternate { changes: [ { QuotaToken, Changes } ] } shape. Otherwise it walks each bound UpdateQuotaLineValues, skips Token, and reflects over ChangedProperties to build a QuotaValues. Enums are added as their integer string and everything else through ToString. The loop variable for that second path is d2, which reads like a leftover rather than a name. I am renaming it lineValues, since that is what each element is.

The alternate-shape branch tests (object)data.RawData is JObject and iterates (JToken)data.RawData["changes"]. I want both casts gone. Whether that keeps behaviour identical depends on how RawData is declared, and I need to check that before I trust the edit. If it is a JToken or JObject, the casts are redundant and removing them changes nothing. If it is dynamic, the is-test and the indexer move to runtime binding. They should still resolve to the same JObject check and the same JToken enumeration, but I should confirm that the foreach still yields the tokens that the ["Changes"] and QuotaToken lookups expect. I am leaving the exception-on-missing-key behaviour that the comments describe as it is, because changing it is a separate decision from tidying names.

In the action that creates a quota group and then optionally moves responses into it, the second service call's result is result2. I am calling it moveResult. The ordering stays: the move runs only when data.Responses has entries, and a non-Success code still throws OperationFailedException with that code. The new token is still returned on success. The survey question data action has the same result2 pattern after the optional interview lookup, and there the name becomes questionDataResult. The check on GetSurveyQuestionDataResult and the returned data field are unchanged.

The two FindInterviews status endpoints, one per survey and one across all surveys, both call their status result adstatus. That name is misleading, and findStatus matches what they fetch. Each still compares its specific result code to Success, throws on failure, and returns percentage. I considered a shared helper for these near-identical status calls, but their request and response types differ. Folding them together would be a real refactor, not a rename, and it would widen the review for no readability gain over clearer names.

The same kind of cleanup is happening in sibling controllers and the API helper, with settings variables, appointment results and content requests renamed, so the naming stays consistent across the project, though the helper also drops the (int) cast on the id passed to the Delete method, which is not a rename. Within this file, I have to rename every use of each local within its scope so nothing still refers to a removed name. The compiler will catch any I miss. I should also check that none of the new names shadow an existing local or parameter, for example that result is still the outer variable used for newQuotaToken next to moveResult.

For tests, I want the existing behaviour pinned. A quota update in the bound-list shape should produce QuotaValues whose Changes exclude Token and render enums as integers. A quota update with an empty bound list and an object body should read the changes array and pass the values through unchanged. Creating a group with responses should throw when the move fails and return the token when it succeeds. Both status endpoints should return the service's percentage and raise OperationFailedException on a non-Success code. If those pass unchanged, the pass did what it should.